A globe that uses SpinByDrag and already starts tilted in the scene doesn't keep that tilt once it is dragged. Its angles come out wrong. Dragging should add spin on top of the starting orientation. Separately, a touch that lands on UI should end the current drag.

SpinByDrag seeds its `rotation` accumulator in Awake from `transform.localEulerAngles`. The update path then probably combines that accumulator with the transform's existing orientation. For a globe at zero angles this does no harm. For a tilted globe the starting angles are probably counted twice, so the tilt drifts during a drag. I'll start `rotation` at `Vector3.zero` so it holds only the drag-driven spin. The other option is to keep the seed and change how it is applied, but that touches more of the update math. While I'm in this class I'll also clear `isClicked` when `IsPointerOverGameObject(0)` is true. That way a touch that reaches UI ends the drag, and the next move starts from a fresh reference instead of jumping.

The existing scene globe should be unaffected, so its 350 assertion stays. In the test I'll add a second SpinByDrag named "Tilted Globe", with `sensittivity` at 20 (the field's name is spelled that way) and local angles of (20, 0, 0). After the same touch sequence, its `localEulerAngles` should equal (20, 0, 350): the tilt is intact and the spin matches the untilted globe.